When the client sends a file chunk and the end-to-end session is not yet secure, the chunk always goes out in plain form, even when the user has asked for no plaintext fallback. File transfers should honour that strict setting and never send unencrypted chunks when it is on.

Right now the client file-chunk path skips E2ESendPolicy. It checks `_clientSecureSession?.IsSecure`, encrypts when that is true, and otherwise calls `InvokeAsync("SendFileChunk", ...)` with the raw chunk. `StrictNoPlaintextFallback` is never consulted there, so a user who turned strict mode on still has file data sent as plaintext whenever the session isn't secure. The fix is to return early in the non-secure branch when `StrictNoPlaintextFallback` is set, before the plain send. I also need to correct the comment, which currently says this path has no strict mode.

Sending this path through E2ESendPolicy would be more uniform. That would also pull in the grace window and the peer-rejected check, though, which changes behaviour beyond what is being asked. So I'm keeping the change to a single guard. The return is silent: the chunk is dropped and the caller isn't told. Whether callers of the transfer need a signal for that still needs a look.

Tests should pin down that with strict mode on and an insecure session, nothing is invoked. With strict mode off, the plain send should still happen. A secure session should encrypt regardless of the flag.